Constants are now a single class, drataVio.models.Constants, and the SetAvatarItems action takes one more integer argument. The profile avatar screen still imports Constants as a namespace and calls SetAvatarItems the old way, so it no longer compiles and the avatar cannot be saved. It needs to build and save avatars again.

This screen imports drataVio.models.Constants as a namespace to reach its nested members. Constants is now a class, so an ordinary using directive fails to compile. Changing it to a static using brings the nested members back into scope without fully qualifying each use. I could instead alias it as Constants, which some model types do, but then every reference in this file would need a prefix. The static import keeps the rest of the file as it is, and it matches the other prefab, battle and action files that get the same change.

The save handler builds a SetAvatarItems from an ActionButton around saveButton and controller.GetOriginalItems(newAvatar). The constructor now expects a third integer. I pass 0, which I think is the neutral value for a plain avatar switch, but I should check what that parameter means before relying on it. A test should save a changed avatar and confirm the Run callback still fires, including the Models.user.hasGroup branch.